Playing a movie or animation through the video manager can throw a null reference when there is no current scene-transition settings object, for example when video starts before any scene state is set up. The video should still play, with its volume falling back safely.

When the video manager builds the audio for a movie texture, it adds an AudioSource to the video plane, assigns the movie's audio clip, and sets the volume from ManagerGlobaLFunc.PStrCurThrowScenes. If musicMuting is off, it uses musicVolume, and otherwise it uses 0. The muting check reads PStrCurThrowScenes directly, so when that reference is null the read throws and the video setup stops partway through. This can probably happen when playback starts in a context where the current-scene structure hasn't been assigned, such as an early boot or a test harness.

The least invasive fix is to guard the existing condition. Only when PStrCurThrowScenes exists and is not muting do I take musicVolume; in every other case I fall into the existing branch that sets volume to 0. Silence is the conservative default when there are no settings. I'd rather not invent a default volume or create the structure here. I still need to check whether other reads of PStrCurThrowScenes in this path need the same guard. A test should play a movie with PStrCurThrowScenes null and confirm there is no exception and the volume is 0.